Two methods in the GameInfo class format an integer score in seconds as an hours:minutes:seconds string. Both use a local named `totalSeconds2` for the seconds left after taking out the hours and then the minutes. The name is misleading, because the value is not a total and the "2" means nothing. The variable should have a name that says what it holds, and the output must not change.

Both formatting blocks in GameInfo do the same thing. They divide `totalScore` by 3600 to get the hours, take the hours back out, and keep what is left in `totalSeconds2`. They divide that by 60 for minutes, take the minutes out, and use what is left as seconds. Each value is padded with "00" and joined with colons. The variable holds a running remainder, not a total, so I'll rename it `remainSeconds` in both places. This matches the other vague names I'm cleaning up across the project in the same pass, such as `tempFlag` and `screenW`.

The two methods are duplicates, so I could pull them into one helper. That changes the structure, though, and this pass is only about names, so I'll leave the duplication for later. The rename is local to each method and doesn't touch the arithmetic. Behaviour stays exactly the same for every input, including zero, exact hour boundaries, and scores of 100 hours or more, where the hour part is wider than two digits. A test should fix outputs such as 0 giving "00:00:00", 3661 giving "01:01:01", and 59 giving "00:00:59" for both methods, so any later merge can be checked against them.